The tests for the マスター管理 page MN00200 cover very little. They check that the page opens on the lap tab and that 削除 asks before it deletes. Nothing tests the other tabs or the page's other functions: 再表示, 新規 and 修正 through the CM00300 dialog, the Excel hand-off to the report library, and CSV output and input. I want tests for each of these, using data the program writes itself. The test data should also move into a key block of its own, as the newer page tests do, so that other test classes do not disturb it.

At present the test class shows the page through Masters.Host and PrimaryGears.ShowPage. It seeds laps 15001–15003 once per database through SQL_INS0106 and uses a Lap helper that finds a row in lapDataGridView by LAP_NO. There are three tests: the opening state, delete answered OK, and delete answered Cancel. The 種目 and 種別 tabs and every function except DELETE go untested. The newer printing data keeps its rows in 8600–8699, so I give this page 8400–8499. Laps become 8401–8403, events 8401–8402 (100m and 走高跳) and category 8401 (一般). Each is written through the program's own evaluators: the laps through SQL_INS0106, each only when it is missing, and the events and category through ExecuteSQL_INSf101 and ExecuteSQL_INS0104, only when event 8401 is missing.

Other tabs need a tab argument on Show. Selecting a tab only helps if the tab control raises its change event. On Mono that probably does not happen while the host form is hidden, so I show the host once the first time data is loaded. The Lap helper becomes Row(grid, column, no), so the same lookup serves itemDataGridView by SYUMOKU_NO and classificationDataGridView by SYUBETU_NO. A small Call wraps HostFunctions.Call followed by DoEvents. The recursive Controls walker is used only to find dialog buttons, so I narrow it to a Buttons enumerator.

新規 and 修正 open CM00300 modally, so the test cannot touch the dialog after calling the function. I queue a BeginInvoke on the host before the call. It keeps requeueing itself until a visible CM00300 appears in Application.OpenForms, then runs the test's action on it. Any exception is captured rather than thrown inside the message loop, and the dialog is closed in a finally block if the action left it open. After the call returns, the test asserts that nothing was captured. I prefer this to a timer-driven answerer like the one for message boxes, because it waits for the exact form type and keeps failures visible.

The cases I want to pin down are these:
- Reload: a category written after the tab was filled does not appear when switching tabs away and back, and does appear after RELOAD.
- New event: it gets the last SYUMOKUNO plus one and keeps its English name in SYUMOKUMEI_E.
- Edit: the dialog opens with the selected row's name, and the changed name is written.
- Excel: with the event grid sorted descending on its second column, the report library's log names the 種目一覧 list, Excel display and SYUMOKUNO(降順), and contains no FATAL line.
- CSV: output of the category tab contains the 8401 row. A line appended from the header, with 種別名 set to 壮年, its kana set, and every other field set to 8409, is read back through CSVIN without any notice, and the new row appears both in SEL0106 and in the grid.

The Excel test reads the day's log from the byte length it had before the call. It opens the file with FileShare.ReadWrite because the writer may still hold it. The CSV test uses a temporary file in Shift-JIS (932). It drives the file dialogs with ScreenUser.Run. I should check that the header names 種別名 and 種別名カナ match what CSVOUT actually writes.

Tests that change shared rows put them back. The edit test restores 走高跳 with ExecuteSQL_UPDf101, and the reload test deletes 8402 with ExecuteSQL_DEL0104. The delete test still removes lap 8403, and the seeding puts it back on the next fresh database. The new event and category 8409 stay behind. Because the numbering test compares against the current maximum, extra rows do not break it.